Several plugin tests each repeat the same four-step setup to get an order paid through the SBP QR flow: create the order, add an sbp payment, have the payer pay the billed QR, and wait for the order to close. The duplication is noisy and fragile. One shared way to obtain a paid order is wanted.

The timer test, the return/refund test and a cancel-and-return test in another file all build a paid order by hand. Each calls f.Front.NewOrder, then AddPayment with "sbp", then PayerPays(Qr(f.Front.Bill(order))), then WaitFor on the status reaching OrderStatus.Closed. If the payment flow changes, for example how the QR is obtained or what "paid" means, every copy has to be edited. I am moving that sequence into a method on the fixture, PaidOrder(sum), which returns the closed order. It belongs on the fixture and not in a per-class base, because the fixture already owns Front and the session setup and several test classes share it. PayerPays, Qr and WaitFor need to be reachable from the fixture too, which I still need to check.

The timer test used to keep the payment item that AddPayment returned so it could assert that item became Processed. With the helper it no longer has that handle. Since the order has exactly one item, order.Items.Single() stands in for it. Single() also fails the test if an extra item ever appears. The other assertions stay as they are: the stored status must be PAID for the timer case and CANCELED after a return.